Comments across the client codebase carry internal tracking references such as "FR-CLIENT-27", "FR-CLIENT-40", "FR-CLIENT-35", "Doc 32A-002" and "T1.4". These IDs mean nothing to anyone reading the source without access to the planning documents, and they go stale as those documents move. Strip these references so each comment stands on its own and says plainly what the code does. Behaviour must not change.

In the startup wiring, several section banners and inline comments end in requirement tags. The re-key signal registration of MtlsRekeySignal is tagged FR-CLIENT-27. The machine Kerberos registration (IMachineKerberos to MacMachineKerberos), the user-agent relay block and the CreateRelayUserAgentClient helper are tagged FR-CLIENT-40. The server-FQDN binding check on the leaf certificate opens with "FR-CLIENT-35:". The text around each tag already describes the code, so the tags add nothing a reader can act on.

I'm removing only the tags and keeping the descriptive words. For the banner comments I lengthen the run of box-drawing dashes so each banner keeps roughly the same width as its neighbours. The FQDN comment needs a capital "Bind" now that it starts the sentence. I could reword the comments more fully, but a narrow edit keeps review trivial and avoids accidentally changing the meaning. Nothing executable changes. The relay still depends on TeldaBex:Relay:Enabled, which defaults to true, and the FQDN check still runs only when ExpectedServerFqdn is non-blank.

The same cleanup applies elsewhere. In UserEnrollmentWorker, "Doc 32A-002 —" becomes a plain summary sentence, and "T1.4 required-order" becomes "Required order", which keeps the note that stale key files are deleted before the new key is persisted. Other files probably carry similar tags and still need a look. No new tests are needed because behaviour is untouched. The existing suite should pass unchanged, and a search for FR-CLIENT- and similar IDs afterwards should come up empty.